The round timer misbehaves in two ways. The server's time string is parsed in the device's locale, so on devices that use a comma as the decimal separator the sync can fail or go wrong. The per-round reset is also tied to a fixed 90-second round instead of the server's configured total. Rounds should sync and reset correctly for any locale and any round length.

When the round data arrives, the code sets maxTime from data.totalTimer, then parses data.time with float.TryParse and no culture argument. That call uses the device's current culture. Under a locale such as German or French, a value like "12.5" either fails to parse or is misread, so serverStartTime and localStartTimestamp may never be set. I am passing NumberStyles.Float with CultureInfo.InvariantCulture, which is probably the format the server sends. I am not normalising the string by hand, because the invariant overload is the standard and clearer fix.

Later, the reset of noMoreBetsCalled and hasFetchedWinResult triggers at time >= 89f, which only fits a 90-second round. I am tying it to maxTime - 1f so it tracks the configured length. Other hard-coded timing values elsewhere in the file still need a look. Tests should cover parsing "12.5" under a comma-decimal culture and confirm the reset fires one second before the end for a non-90 total.